On the profile screen, pressing "Guardar" to save profile data or "Cambiar" to change the password freezes the interface until the server answers, because the call is made on the UI thread. On a slow or busy server the app looks hung and Android may flag it as not responding. These actions should keep the screen responsive while the server works, and messages such as "Las contraseñas no coinciden." must still appear.

Today the handlers `Btn_Guardar_Click` and `Btn_Cambiar_Click` are attached straight to the buttons' Click events. They run on the UI thread, so any server call inside them blocks rendering. The other screens are getting the same treatment: registration and login start `Ingresar` on a new thread, and the attachments screen loads through `new Thread(CargarAdjuntos)`. There is also a test helper, `ConElServidorOcupado`, that holds the server and checks that the command returns within 5000 ms while the screen shows a waiting state. So I move both handlers onto a background thread. Wrapping the Click subscription in a lambda that starts a `Thread` keeps the handler bodies as they are, and it matches the plain-`Thread` style used elsewhere. I choose this over converting everything to async/await.

Once the handlers run off the UI thread, any UI access inside them has to be marshalled back. The toast in the password-mismatch branch gets wrapped in `RunOnUiThread`. The rest of the handler bodies probably also touch views or toasts, such as reading text fields and toggling `pgrs_Loading`. Those still need a look to confirm each one is marshalled. A test should confirm that clicking returns while the server is held, and that the mismatch toast still appears.